The message-type enum that the IFC import parsers pass to Messages.Handle still uses the member name ERROR, in all capitals. This clashes with the usual .NET PascalCase convention and is out of step with the naming the rest of the library is moving to. Every generated entity parser should report its parse failures with the PascalCase severity name, across both the Ifc4 and Ifc4x3Add2 schemas. Behaviour must not change: the same messages, fallback values and success flags as today. The goal is a consistent public surface for consumers who filter or switch on message severity.

Right now, the Ifc4x3Add2 parser for IfcRationalBSplineSurfaceWithKnots reads each attribute in turn with ImportIO.TryFromIfcString. There are thirteen attributes: UDegree, VDegree, ControlPointsList, SurfaceForm, UClosed, VClosed, SelfIntersect, UMultiplicities, VMultiplicities, UKnots, VKnots, KnotSpec and WeightsData. When a parse fails, the code does three things. It sets success to false. It calls Messages.Handle with Messages.Type.ERROR and a string of the form "IfcRationalBSplineSurfaceWithKnots <id> : Cannot parse Entry<...> from <param>". Then it fills in a null Entry with an empty or NULL default, such as ImportIO.EmptyDoubleCollectionCollection for the weights.

The only problem is the member name. Messages.Type.ERROR is a screaming-case enum member, and the severity is meant to be Messages.Type.Error. The member is being renamed where Messages is defined. Once that happens, every call site that still says ERROR stops compiling. So this is a mechanical follow-through, not a fix in how parsing behaves.

I could keep ERROR as an obsolete alias next to Error so old call sites keep building. That would leave two names for one value and postpone the cleanup. These parsers all come from one shared pattern: the sibling IfcBSplineCurveWithKnots and IfcRationalBSplineCurveWithKnots files make the same Messages.Type.ERROR Handle call on each parse failure, though some build the message with concatenation and others with interpolated strings. Updating every call site in one pass is therefore cheap, and it keeps the code base on one spelling. I'll change only the enum member at each call. The message text, the `success = false` assignment, and the fallback Entry construction with DataEntry.Null stay exactly as they are. That way log output for a malformed STEP line stays byte-for-byte the same, apart from however the severity itself is rendered.

There is one edge case to think about. If anything turns the severity into text, for example a ToString on the enum in a log formatter, the rendered label changes from "ERROR" to "Error". Anything downstream that matches on that string would notice the difference. I need to check Messages.Handle and any sinks for this before I call the rename behaviour-neutral. If the label matters, the formatter should map it explicitly. The numeric value of the member should probably stay the same, so anything that stores or compares the underlying integer keeps working, but I'll confirm the enum declaration keeps the order.

Beyond this file, every other use of Messages.Type.ERROR in the project has to change too. That covers the rest of the generated entity parsers for both schemas, plus any hand-written code or tests that mention it. Searching for the old member name after the edit should come back empty, and the build itself enforces this. The other enum members, such as warnings, probably get the same PascalCase treatment in the same sweep, so I'll check whether they are being renamed as well and update their call sites together.

For tests, the thing to pin down is that a malformed attribute still produces one message of Error severity carrying the same text as before. Feeding IfcRationalBSplineSurfaceWithKnots a line whose UDegree is not an integer should do it. The test should assert that the returned success is false, that the text matches "Cannot parse Entry<int> from" followed by the bad token, and that the resulting UDegree entry is DataEntry.Null with value 0. A second case with a bad WeightsData value should confirm that the collection-of-collections fallback is still applied.